Building A2063 result lines from a Zwischensumme, a Formel or an ElementFormel always forces the caller to spell out a bool flag, even though nearly every caller wants the normal behaviour. Call sites are noisy and easy to get wrong. Callers should be able to construct these results from just the source object and get the usual defaults.

Today MbA2063TeilErgebnis takes an MblZwischensumme plus a mandatory ignoreUpdateValues, and both MbA2063FormelErgebnis constructors take an MblFormel or MblElementFormel plus a mandatory forceHilfsergebnis. The common case is false for both flags, so callers pass a bare false that says nothing at the call site. The smallest fix is to give each bool a default of false. Adding extra one-argument overloads that chain into these would also work, but it adds constructors for no gain. Defaults keep one code path and leave every existing call that passes the flag explicitly compiling and behaving the same.

One edge case: the two FormelErgebnis constructors differ only in the first parameter type. I should check whether any call site passes something that converts to both MblFormel and MblElementFormel, for example if one derives from the other, because dropping the bool could then make a call ambiguous or bind to the other overload. Other files presumably get simplified to the short form. A test should show that the one-argument form gives the same Result, Comment and Formula as passing false explicitly.